Many source files in the MarketManager UI layer import namespaces they no longer use. This clutters the headers, hides the real dependencies between modules, and makes later refactoring or moving of namespaces harder. The unused imports should be cleaned out while behaviour and compilation stay unchanged.

This file's header imports MarketManager.Data.FieldCache.Columns, MarketManager.Ui.Custom, MarketManager.Ui.Management and MarketManager.Ui.Look.Components. Nothing in the file seems to use them. It also imports related namespaces such as Ui.Look, Ui.Look.Controls, Ui.Performance and the static FieldCache. The same leftovers show up across the matrix, time-and-sales, correlation-matrix and cell editor/viewer files. There, imports like Ui.FontAndColor, Ui.Basics, Ui.Look.Events and Matrix.Painters appear to have survived earlier code moves. I'll remove only the dead imports and keep the used ones. I won't reorder or regroup the rest, so the change stays easy to review.

The risk is a type or extension method that is only resolved through one of these namespaces. Removing that import would break compilation. Another case is a name that is ambiguous today and only resolved by an alias. So the real check is that the solution still builds with no new errors or ambiguity warnings. No behaviour test is needed.